The tax-return builder no longer compiles against the e-filing service types. The period choice enum now has lowercase members (month, quarter, week, and the two semi-month kinds), but the builder still refers to the old uppercase ones. The builder should build again and keep setting the same period kind (month, quarter or week) for each filing frequency, so submitted returns carry the right period element.

TaxReturnBuilder sets PeriodType.ItemElementName to ItemChoiceType.MONTH, QUARTER or WEEK. It does this once for the first event class, with Item = 1, and again in the frequency branch. In that branch quarterly uses the filing-end month, SMA uses 1, semi-monthly uses GetQuarter, and weekly or annual uses the week of year. ItemChoiceType now declares month, quarter, week, firstSemiMonth and secondSemiMonth. It is an XmlChoiceIdentifier, so the serializer matches each member by name to the XmlElement names on PeriodType.Item. That is why the members are lowercase, and why mapping them back to uppercase is not an option: the element names would stop matching. So the fix is to rename each reference to its lowercase member. The branch logic stays as it is, including the odd pairings of frequency and period kind, because changing those is a separate question.

Other files that use ItemChoiceType, such as payment builders, probably need the same rename, so I will search for the uppercase names. The firstSemiMonth and secondSemiMonth members are new and this builder does not use them. A test should serialize a PeriodType built for each frequency and check that the XML has the matching lowercase element, for example month, quarter or week, with the expected value.